Cap8 Game4 no longer builds against the current EduUtils sound and fade APIs. It still registers its effects with the old sound-type enum, and its fade handler waits for a fade state that is gone. It should compile again, load its sounds as SFX, and create each new calculation while the screen is covered.

In Start the game registers goodFXClip and badFXClip through SoundManager.getInstance().addSound, passing SoundClip.SoundType.SFX. In FSCreen_FadeEvent it calls CreateCalc when the state is FADED_OUT and enables typing on INVISIBLE. The shared library has moved to string-named sound channels and a VISIBLE fade state, so both spots break. The sibling games use the same pattern, and some reached SFX through EduUtils.Sound.SoundType.SFX.ToString() or SoundManager.SFX. I am passing the literal "SFX" everywhere so the whole set of games stays uniform.

In the fade handler I map FADED_OUT to VISIBLE, since the screen is fully covered at that point. This keeps the question swap hidden, and canType still waits for INVISIBLE. The same sound edits belong in Cap8 Game1–3, Cap7, Cap6 and Cap10, and some of those also drop unused usings. A quick playthrough should confirm that one calculation is created per fade cycle and that typing stays blocked until the fade-in finishes.